When a buff is taken off an enemy tank and later given again with the same buff ID, its effect (for example the burning fire particles) does not show again. A buff removed and re-added should display its effect every time.

In the buffer-disable path I look up mBuffers[BufferID], hide the buffer particles through ShowBufferParticles, and then work out infection (ganran) effects based on the Std. For any Std that has no infection effect, the else branch returns early, and mBuffers.Remove(BufferID) sits after that branch. So the entry is never removed. When the same ID is enabled again, the enable path probably sees the existing key and skips it, and no effect appears.

The fix is to remove the entry right after hiding the particles, before any branching. Then every exit path drops it. I could instead add a Remove call inside the else branch before its return. But that leaves the same trap for any future early return, so I do it once, up front. lPair is already copied into a local, so the later code still has what it needs. The else comment should now only say that there is no infection effect to hide. A test should add buff id 9 with stdid 3 to an enemy, wait for fx_fire, delete it, wait for the fire to go, add it again, and expect the fire to come back.